In the request window, a header or multipart row commented out with "//" is left out of the request that is actually sent. The curl command produced from the same window still includes it, so the command does not match what the request did. Someone who copies the command to reproduce a request gets an extra header, or an extra form field, that they had disabled on purpose. The curl command from the request window should leave out commented rows the way the request does.

Right now PrepareCurlOptions fills a CurlManager, and CurlButton builds a curl command from it. The header loop goes over every entry in RequestData.ItemHeaders and writes a -H option for each. The multipart body loop does the same for BodyMultiPart. Neither loop checks whether a row is commented, so a header named "//X-Skip" ends up in the command. HttpManager, per the comment I plan to write, skips rows commented with "//" for the request window, and that difference is why the two outputs disagree.

I don't want CurlManager to skip commented rows every time. Other callers of it may expect names to pass through as typed, and I haven't checked whether "//" means anything special for them. So I'll add an opt-in HandleComments property, matching the way HttpManager seems to treat it. When it's set, both loops skip any row for which OtherUtils.IsRowCommented(name) is true. CurlButton belongs to the request window, so PrepareCurlCommand sets HandleComments = true. Other places that build a CurlManager keep their current behaviour, but I should probably look at whether any of them also serve request-window data. The multipart loop needs the same check as the headers so that form fields behave the same way.

For the test, I'll extend the existing basic-request UI test. I'll add a "//X-Skip: no" line to BasicRequestHeaders and then click the curl button's view-command menu item. In the TextDataForm that opens, the text should still contain -H "X-Test: hello" and should not contain "X-Skip" anywhere. That confirms the command agrees with the request that was sent.